In the settings manager popup, Delete only takes a profile off the visible list. The stored profiles keep it, so a "deleted" profile comes back after saving. Deleting the default profile leaves the set with no default. Copying a profile also drops its route mode. Deleting should really remove the profile, and some remaining profile should take over as default. A copy should keep the source's route mode. Then the list, the edit page and the saved file all agree.

The manager keeps coll1, a separate ObservableCollection built from d.settings. The class comment says a change shows in both only if it is made to both, as Copy does. Delete finds the matching item by name and removes it from coll1 alone, so d.settings still holds it and it gets written out on save. If the removed item was the default, nothing picks a new one. Copy copies a long list of fields, including mode4, but not mode5, so the copy loses its route mode.

In Delete I will also remove the item from d.settings. I will then ask d.checkDefaultSet() whether the default is gone. If it is, I make d.settings[0] the default and rebuild coll1 from d.settings, then reassign it as the ItemsSource, the way Load builds the list, so the default marking redraws. I could instead patch the flags on the existing items in place, but rebuilding reuses a path that already works. The existing toasts for no selection and for the last setting stay as they are. I will clear the selection afterwards so each Delete needs a fresh pick. In Copy I add mode5, and I update the class comment to say that Delete, like Copy, changes both collections.

The test should build two profiles, A with mode5 0 and B not the default. It first hits Delete with nothing picked. It then copies A, deletes B, deletes A, and tries to delete the "A copy" that remains, checking both toasts. After Cancel, the edit page's title should be "A copy" and its mode picker should match A's mode. Saving should write only "A copy", with d.mode5 equal to 0.